Closing frmArtikel, and many other forms in the same way, can fail when the form never got a window handle. The deferred dispose call throws, because BeginInvoke needs a handle. The forms should close and free their resources cleanly either way, and the Mono ShowDialog workaround should keep working.

Today the FormClosing handler writes the DGV settings, calls CloseMyConnect, and then always queues Dispose with Me.BeginInvoke. That deferral exists for Mono: disposing inside FormClosing breaks ShowDialog, so the dispose has to run after the close finishes. BeginInvoke, though, requires a created window handle. When the form closes without a handle, for example if it is closed before it is ever shown, or if the handle is already gone, the call throws an InvalidOperationException instead of disposing.

I keep the deferral whenever IsHandleCreated is true. Otherwise I call Dispose directly, because with no handle there is no pending message loop work to wait for. The same line recurs in many forms, including frmBestandsbuch, frmWettereingabe, frmDropbox, the TSExit branch of frmArtikel and the button handlers after Me.Close(). I update them all identically instead of writing a shared helper, which keeps each edit local. A test should close a form that has no handle and confirm it ends up disposed without an exception. It should also check that a shown modal form still closes correctly.